The code that builds the example game scene for tests has become verbose and uneven. Rigidbodies come from a one-line wrapper, the collectable and paw colliders are put together by hand with casts, and a material exists only to tint collectables. The prefabs also carry leftover details, such as a spare ParticleSystem on the scored effect and a text offset on the ball. Callers also have to register the scene before they can call `Load`. I want a shorter, more uniform builder where calling `Load` alone is enough. The scene it produces should still give the game core what it needs.

Today `BuildAssets` makes four materials: cup, sobering cup water, cup flash and a yellow "collectable" one. The yellow material is used only to colour the two collectable prefabs. `BallPrefab`, `CupPrefab` and the table get their Rigidbody through an `Rb` helper that does nothing beyond adding the component. `CollectablePrefab` adds a `Collectable`, then a SphereCollider, casts it to set the radius, marks it as a trigger and adds a MeshRenderer with the material. The paw in the other builder file is made the same way with a BoxCollider, and the cup paw targets are built in an explicit loop. All of this works, but every collider is built by a slightly different route.

The approach is to let the shape helpers do the work. `Sphere` gains a position argument, so a collectable can start as a trigger sphere of radius 0.04 at (0.12, 0, 0). The `Collectable` then goes on that same GameObject, and its `collider`, `isBall`, `isCurrency` and `value` fields are filled in one assignment. Because the component sits on the collider's own object, `c.transform` is still the parent for `collectPs` and `idlePs`. The ball's two spheres pass `Vector3.zero`, so they keep their current place. Paw targets and the paw itself move to an equivalent box helper in the other file. I am dropping `Rb` rather than extending it, because an inline `AddComponent<Rigidbody>()` is just as short and hides nothing.

Some smaller things go at the same time. The collectables' MeshRenderer keeps no material, so the pickup material disappears and `A.I.assets` holds one entry fewer. The rest of the list keeps its order. `CupScoredFx` loses its extra ParticleSystem and keeps the Animator clip that calls `OnAnimComplete` at 0.6. The ball's `countText` is created without the 0.05 vertical offset. The cup's capsule collider is no longer disabled in the prefab. That last one is a real behavioural change. Before relying on it, I need to check how `Cup` handles its collider during spawn and scoring. I also need to confirm that nothing reads the fx's ParticleSystem or expects the count text to sit higher.

On the scene side, `Setup` goes away and `Load` registers the builder itself before loading and running the first frame. `Build` assigns `A.I.assets` directly instead of clearing and refilling the list. One edge case is calling `Load` twice. That now registers "game" again, so I should check that `SceneManager.RegisterScene` tolerates re-registration. Every test or helper that currently calls `Setup` has to drop that call.

The other edge cases are small. `Sphere` is called with a null parent for collectables, so the helper must handle that the way `Add` does. The collectable's position also has to stay local to wherever the spawner later places it. `value` still comes out as 1 for the ball variant and 10 for currency.

A test should pin down that `Load` alone produces a running scene with the main menu shown. It should check that each collectable prefab has a trigger SphereCollider of radius 0.04 that is the same object as its `collider` field, with the right ball/currency flags and value. It should check that ball, cup and table carry Rigidbodies, and that the asset list no longer contains a "collectable" material. Any test that looks up assets by index will probably need adjusting for the shorter list.